Every time the workbench UI rebuilds the error view for a property of an object that reports validation errors, it attaches another listener to that object's errors-changed notification and never detaches the old one. Listeners pile up with each rebuild, the tab and old error view models stay reachable, and one error change triggers repeated, stale updates. After a rebuild, each property of an instance should have exactly one live listener, for the current tab and view model.

Right now, when a property info's instance implements INotifyDataErrorInfo, the code creates an ErrorViewModel and subscribes an anonymous lambda to ErrorsChanged. That lambda captures the tab, the instance and the view model, and calls UpdateTabForValidationResults and errorViewModel.UpdateErrorList. Nothing ever unsubscribes it. The comment already says the captures stay reachable as long as the instance lives. So each rebuild for the same instance and property adds one more handler, and old view models keep being updated.

I need to remember the handler I attached per instance and property name, so the next rebuild can remove it before subscribing the new one. A plain Dictionary keyed on the instance would keep instances alive from this class. A ConditionalWeakTable keyed on INotifyDataErrorInfo ties the entry's lifetime to the instance. Its value is a Dictionary from property name to EventHandler<DataErrorsChangedEventArgs>. I make the lambda a named local so the same delegate can be stored and later removed. Keying by property name matters because one instance subscribes once for each property. I'm not unsubscribing on dispose here; the last handler per property still lives as long as the instance does. A test should rebuild twice for the same instance and property, raise ErrorsChanged once, and check that only the newest ErrorViewModel updates, exactly once. It should also check that two different properties each keep their own handler.